The shared Android enums (data keys, fragment types, commit states) have been renamed to one consistent naming style, but the map address-picking screen still uses the old member names. The Android app does not compile until this screen is brought in line. I want this screen updated to the new names with its behaviour kept as close to today's as possible. That means it should still detect the first saved address, store street, coordinates and cleared apartment details, open the manual-entry screen, and navigate correctly after an address is accepted.

Right now this fragment checks whether a temporary address exists by reading DataTypes.TempAddress. It writes the accepted street, latitude and longitude under TempAddress, TempLat and TempLong. It clears TempApartament along with entrance, floor and intercom. The manual button opens FragmentsTypes.AddressInput, and acceptance goes to FragmentsTypes.Main or back, then to FragmentsTypes.Catalog. After moving the camera, the fragment sets CommitState to CommitStateTypes.Visible. None of these members exist under those names any more. The other fragments already use the new style: Show/Hide, Dark, AdjustPan, Created, Committed. So this file is simply left behind.

The main fix is a mechanical mapping. TempAddress becomes TempStreet, TempLat becomes TempLatitude, TempLong becomes TempLongitude, and the misspelled TempApartament becomes TempApartment. AddressInput becomes MapManually, Main becomes Home, and Visible becomes Committed, which is the single "done" commit state the other fragments now use. I don't want to add aliases or keep the old names as obsolete members. The rest of the project has already moved over, and two names for the same key would invite reads and writes that disagree.

One invariant matters most. IsFirstTempAddress must read exactly the key that AcceptAddressAsync writes the street to. If I rename the write to TempStreet but the read stays pointed at some other key, every acceptance looks like the first one. The user would then always be sent to Home instead of back. Both sides have to use TempStreet. The same goes for anything else that reads these temp keys, such as the top-bar address or checkout. I still need to search the project for leftover uses of the old key names. Values stored on devices under the old keys probably will not carry over unless the data module maps them. That needs a look, because it decides whether existing users appear to have no address after updating.

The catalog step is the least certain part. Catalog no longer appears to exist as a fragment type, so the follow-up navigation after either branch targets Home. In the first-address branch this commits Home twice in a row. I need to check whether CommitFragmentAsync treats a repeat commit of the current fragment as a no-op or pushes a duplicate back-stack entry. The comment above it still says the catalog is opened, so it should be reworded to match whatever Home now represents.

Switching CommitState from Visible to Committed should not change behaviour, provided consumers only compare against the committed value. I'll check that nothing still branches on a separate "visible" phase for this fragment. The SoftInputMode and colour renames visible in other fragments don't touch this file beyond what it already declares.

Tests should pin down a few things. With an empty street value, accepting an address stores street, latitude and longitude under the new keys. It also clears apartment, entrance, floor and intercom and navigates to Home. With a street already stored, acceptance goes back instead. After the accept flow, a second call to IsFirstTempAddress returns false. The manual button should open MapManually, and CommitState should read Committed after the commit step.